The flying-object view's Initialize method names its parameter `gameObject`. On a component that name hides the view's own gameObject, so it is unclear which object gets reparented and moved. Give it a descriptive name without changing behaviour, in line with the other naming cleanup in this namespace.

Initialize takes an object, records its world position as `_startPosition`, reparents it under this view's `transform`, sets its position to zero, and then moves the view itself to the recorded start. The class reads `transform` unqualified, so it is probably a component. That means the `gameObject` parameter shadows the inherited property. The code works, but each use of `gameObject.transform` looks as if it means this view's own object when it actually means the incoming one. I rename the parameter to `flyingObject` and leave the `transform` uses for the view as they are. The doc comment already talks about "the given object", so it still fits.

This is a pure rename, so the logic, the order of statements and the scale and shine handling stay the same. Call sites such as the daily-bonus routine pass arguments by position, so they need no edits. Any caller that uses a named argument `gameObject:` would break, though, so I still need to search for those. A test only has to confirm that behaviour is unchanged: after Initialize, the passed object is a child of the view, and the view sits at the object's former world position.